Our WiX bootstrapper application is missing several things the bundle needs. Packages that are not beside the bundle never get a download location: prerequisite-service packages should come from the prerequisite service, and on-demand packages from the resolver service. When a proxy asks for credentials, nothing prompts the user. Required Windows updates are never checked before setup shows its UI. A layout run does not lay out the external payloads of payloads that are themselves bundles. As a result, offline layouts are incomplete, and installs can fail late or for no clear reason.

Today the bootstrapper subscribes to detect, plan and apply events, and it only touches the feature tree. OnDetectPackageComplete copies the package state onto the matching FeatureViewModel and nothing more. There is no ResolveSource handler, so for a package whose payload is missing locally the engine falls back to whatever source the bundle authored. OnApplyComplete reports a failure or writes the export/feature-cache file. The startup path goes straight from choosing the planned action to creating the SetupView. Each gap traces back to one of these places.

For source resolution, I will handle ResolveSource. Prerequisite-service packages are resolved as a group. The service needs to know which packages are absent, and the natural time to learn that is during detection. So in OnDetectPackageComplete, when the state is Absent and IdentifyPayloadType.IsPreReqSvcPackage says yes, I look up the layout feature with that Id and a non-empty ReferenceId and register the pair with SetupModel.PreReqService. Then, when the engine asks for any such package's source, ConnectAndUpdateDownloadSource sets the sources of all of them at once. I could set each URL one at a time instead, but the service's API clearly wants the batch. On-demand packages get their URL from IdentifyPayloadType.IsOnDemandPackage, and I pass it to SetDownloadSource along with ResolveExternalPayload's original credentials. A null credential becomes an empty username and password.

One edge case is that First throws if no layout feature matches. I accept that, because a prerequisite package without a layout entry is an authoring error. Another is that I return without changing anything when neither kind matches, so normal packages keep the engine's default behaviour. Proxy authentication can be requested from two places, the external payload resolver and the prerequisite service. I subscribe both to one static handler that shows "ProxyPage". I also need to check that those events are raised on a thread where ShowPage is valid.

The KB check runs after the planned action is decided and before the view is built, and it is skipped when the KbCheck.BeSkipKbCheckProperty variable exists. In Layout mode a missing update only produces a warning, since nothing gets installed. Otherwise CheckKbStatus runs. A silent run also shows a message box with the text of the not-found variable, because there is no window to show it in. The method reports failure by reading SetupViewModel.InstallState. So I rely on CheckKbStatus marking the state Failed when an update is missing, and I should confirm that it does. When it fails, setup returns before creating the view.

Recursive layout goes in OnApplyComplete, after the failure check and before the view/export handling. It runs only when PlannedAction is Layout and DisableRecursiveLayout is not defined. For each WixPayloadProperties entry, I combine LayoutDirectory with the payload name. If RecursiveLayout.GetBundleInfo recognises the file as a bundle, I download that bundle's dependencies. Any exception fails the run using its HResult and message, rather than leaving a partial layout that looks successful. The payload list may be null, so I fall back to an empty sequence. This needs System.IO and System.Net imports.

Tests should cover the following. Absent prerequisite packages are registered under the right ReferenceId, and present ones are not. ResolveSource sets the on-demand URL with empty credentials when none exist. A missing KB in an install run stops before the view appears, but only warns in a layout run. A layout containing a nested bundle gets that bundle's payloads, unless DisableRecursiveLayout is set.